Today the payment request for a single document returned by a code lookup can only be built inside the form's pay handler. Tests and other callers cannot produce the same request without copying that code. The rest of the program needs one shared way to build a full-amount payment of one looked-up document, so that the form and the tests send identical requests.

Right now the form's pay handler takes the selected `DataServiceDC` and `DataDocDC`, sets the document's `MontoPagado` to its `MontoTotal`, and builds a one-document `DataServiceDC`. It wraps that in a `PagoRqDC` that copies `CodigoServicio`, `TipoId` and `NumId` from `ultimaConsulta`, the currency from the service, and one service and one document as the counts. The new manager tests need exactly this request. One of them builds a `ConsultaPorCodigoRsDC` by hand for a document that does not exist and checks the 902 rejection. Copying the block into the tests would let the two drift apart. So I am moving it into `RequerimientoCYRORIO`, next to `Crear`, as a static method that takes the lookup, the service and the document.

The method depends only on those three objects and not on form state, so the handler shrinks to a single call. One side effect stays: the passed-in document's `MontoPagado` is still changed, as it was before. A test should check that the request carries the lookup's identity, the service's currency, and counts and amounts that equal the document total.